Several field comments in this UI class describe how things used to work. They point to a per-tick name resolution step, a parser's target-name list, a lazy player list, an abyss point estimator, a raid-boss kill packet, a NewSession reset and a Kills column. Anyone reading the class is sent looking for paths that no longer feed these fields. Please bring the comments on the target names, player identities, deaths, avoid events, kill events and boss-filter list in line with where their data comes from now, who reads it, and what clears it. Behaviour must not change.

The fields are _targetNames, _playerIdentities, _deathsById, _avoids, _kills and the comment on _mobBossEntries. Their comments still tell an old story. _targetNames says it is a snapshot of Combat.Aion2Parser.TargetNames, refreshed each tick by HandleForNames. _playerIdentities says it feeds the abyss point estimator with class and item level, yet the tuple's third member is Level. _deathsById says deaths are server-stamped from WorldRaidBossFieldKill and shown next to a session row count. _avoids says it feeds Dodges/Blocks/Parries tabs. _kills says it powers a Kills column. Several of these, and the _mobBossEntries comment, say they are cleared on NewSession.

The cause is drift. The code around these fields changed, and the comments stayed put. As I trace it, the names and identities are now filled from a loaded fight or session, not from a live per-tick snapshot. An id in _playerIdentities marks that object as a player and gives its row a name, class and level. Deaths are worked out from hit points in Taken mode and shown in that player's details window. Avoids and kills sit beside the damage events, are saved with a session, and kills are read by the fight recorder. The reset that empties these collections is probably ClearDamageData. Before I name it in several comments, I still need to confirm that NewSession no longer owns that job. I also need to check each of these source claims against the methods that write the fields.

The code suggests two other fixes, and I am taking neither. I could rename fields to match their new roles, or delete the comments. Renaming touches behaviour-bearing code for no gain. Deleting throws away the threading note, which is still true and still useful: each collection is read only on the UI thread, so it needs no lock. So I keep each summary, keep that note, and keep the cref from _playerIdentities to _targetNames. I drop the cref to Aion2Parser.TargetNames, because the field no longer mirrors it, and a stale cref misleads more than plain text does. I also keep the sentence about the target panel falling back to these names when no NPC spawn packet has been seen, since that use seems unchanged.

One edge needs wording care. A player can be known from _playerIdentities without a spawn, so the comment should say plainly that being listed makes the id count as a player. Otherwise a reader may hunt for a separate player check. The deaths comment should name Taken mode, because deaths are only found there.

No logic, type or initialiser changes, and no other file needs to change. There is nothing behavioural for a test to pin down. The useful check is that the build stays clean: no unresolved cref warnings, and the XML docs still generate.